One of the request senders in Api completes its responses through the followers-specific handler rather than the general response handler the request context uses. Its responses then probably miss the standard handling, such as resending a failed request when the server asks for a retry. That path should complete the same way as the others. The header-building code should also follow the tutorial manager's current pending-tutorial check, which is now a property.

Today this sender calls Server.Request with false and 0u where the other two senders pass true and 1u, and it hands context.HandleFollowersResponse in as the completion. The comment above it even calls this out as the difference. The request context is gaining shared logic that, after a failed request's dialog, reads "retry" from Api.LastResponse and, when it is 1, resends with RetryCount - 1. That logic is probably reached through the general HandleResponse path, so a request completed by the followers handler would likely never get it. I will pass context.HandleResponse and leave the false, 0u, true and "item_oneday_used" arguments alone, because nothing here says those differences are wrong. I could keep a separate handler and copy the retry logic into it, but that would make two versions to maintain. The comment naming HandleFollowersResponse will then be out of date and needs a look.

In the header builder, TutorialManager.IsTutorialPending2() is being replaced by the IsTutorialPending property. Other callers of the old method still need checking. Tests should confirm that a failed response from this sender with retry set to 1 is resent once with one fewer retry, and that common_item_count_mai is still sent only while a tutorial is pending.